The "rich" calculation for a peer is hard to read. The variable holding the private upload/download ratio is called myUpSh, and the one holding the shared-history ratio is called myDownSh. Both names suggest something they are not. The weighted sum also re-converts values that are already doubles. I want the code to read as exactly what it computes, with no change in behaviour.

Right now the block reads upSh and downSh from sHistory and upPr and downPr from the private counters. It computes (upPr+1)/(downPr+1) into myUpSh and (upSh+1)/(downSh+1) into myDownSh. It then sets rich to 0.4 times the first plus 0.6 times the second, wrapping each in Convert.ToDouble. The names are misleading: myUpSh holds the private ratio, not a shared upload figure, and myDownSh holds the shared ratio. The comment above the sum already talks about the "private ratio" and "shared ratio", so the code disagrees with its own explanation. I'll rename them to privRatio and otherRatio. Both are already double, so I'll drop the redundant Convert.ToDouble calls around them.

This is a pure rename, and the arithmetic, the weights and the +1 smoothing stay identical. A peer with an empty history still lands on exactly 1.0, which fails the strict rich > 1.0 check. The names are local to this block, but I still need to confirm nothing later in the same scope refers to myUpSh or myDownSh. A test should pin rich for a few input combinations, including the all-zero case, and confirm the values match before and after.